The message classes in the databrowseMsg namespace (BrowseTimeRange, ApplicationMiningBrowseInitResp, ADApplicationMiningBrowseInitResp) still inherit from ProcessingInfoBase through the XmlManagedMsg namespace. Message classes elsewhere in the codebase are being moved onto the global ProcessingInfoBase. These three should use that same shared base too, so every message type has one common ancestor and the build stays consistent.

Right now BrowseTimeRange, ApplicationMiningBrowseInitResp and ADApplicationMiningBrowseInitResp all derive from XmlManagedMsg.ProcessingInfoBase. The same base-class reference is being changed across many message assemblies: databrowseMsg.BrowseOptions (a partial class), ApiMsg, AppMsg, EvveTix, VirtualServerMsg and SRMReportsMsg. Each of them now derives from global::ProcessingInfoBase. If this file keeps the XmlManagedMsg-qualified base, these three types end up on a different ancestor from BrowseOptions and the rest. Code that handles messages through the common base would then probably treat them differently, or fail to compile once the old type is gone. The attributes stay as they are: XmlManagedMsg.ProtoContract, XmlManagedMsg.ProtoClass with their numeric ids, and XmlRootAttribute.

I write the base as global::ProcessingInfoBase, not a bare ProcessingInfoBase. Plain ProcessingInfoBase could resolve to a different type depending on what is in scope, and the global:: prefix pins it to the root-namespace type. That matches the form every sibling file uses. I need to check that the global ProcessingInfoBase provides the members these classes depend on and that ProtoClass registration still works. A test should round-trip each of these three messages through XML and proto serialization, and check that each is assignable to global::ProcessingInfoBase.